When I drag a movable window or panel in edit mode and release the mouse, later resizes are no longer saved to the config file. Entering edit mode can also put a stale overlay width back onto the control. Size changes should keep being saved, and entering edit mode should leave the control's size alone.

Right now the mouse-up handler in edit mode clears InterbloccoLetturaScrittura so that ScriveImpostazioniFinestra can run, then sets it back to true. While it is set, Resize, VisibleChanged and LeggeImpostazioniFinestra cannot save or load until something clears it. So one drag-and-release stops every later resize from being saved. I want the interlock to stay false after the save, because the mouse-up has no reason to hold it. Separately, when edit mode turns on, FormTemp gets its Height and then its Width in two steps, with m_bResizeAttivo already enabled. The first assignment fires FormTemp_Resize while the overlay still has its old width, and that width probably gets copied onto the control. Assigning Size in one step gives a single resize with both sides correct. I prefer that to moving the flag assignment, because the existing note says the size has to be applied after the flag so that FormTemp_Resize can run.

The same two fixes belong in the sibling control's code, which has the identical pattern. The tests should release the mouse on the overlay, resize it, reload the config file, and check that the stored FINESTRA_MOBILE and PANNELLO_MOBILE Width values match the new size.